When savegames exist, the savegame browser's Back button can end up underneath the listed entries, so Escape or a click may not reach it. Back should always be reachable, even when bridges or replays are listed, from both the title screen and the level HUD.

The browser builder creates the "Back" object with a Button, an Image, SavegameBrowserBackButton and BackButton, but it never positions it. It probably ends up at the parent's centre, which is also where the savegame entries are laid out. Once entries exist, one of them covers Back. The Escape handling that clicks the topmost back button then likely stops working for the browsers, and so does a plain click. I can't see this when no savegames are stored, because the list is empty.

I'll set Back's localPosition to the top-left corner, computed from UnityEngine.Screen width and height with a 60-unit inset. This assumes the browser's origin is the screen centre, and I should check that assumption. I'm doing this instead of changing how entries are ordered or laid out. The framework test should first store a bridge savegame and a replay savegame for the first level. It should then press Escape in each browser and assert that the screen it was opened from returns, which is the HUD for the Constructions and Replays browsers opened from the HUD.